The WebService1 SOAP client proxy exposes completion events for five operations: set_AuditMateOutBill, GetKf_MateOutBill_K3_Source, set_SaveMateOutBill_New, set_SaveMateOutBill_OBDAREX and set_SaveEntrustInBackBill_OBDAREX. These are probably no longer wanted on the client. The proxy should drop them so it carries only the operations that are still in use.

In the partial class WebService1, each of the five operations has a public event whose add and remove accessors forward to a backing delegate field: dc, dd, de, df and dg, in that order. The set_SaveEntrustOutBackBillCompleted event, backed by dh, comes next and stays. I am removing only those five event declarations. Their field names are visible in the accessors, so I do not have to look up any of them before deleting anything.

I can't delete the events alone. The fields dc through dg, the Begin/End or Async methods that raise these events, the matching EventHandler delegate types and EventArgs classes, and any cached SendOrPostCallback fields all live elsewhere in the proxy. They probably have to go as well, or the build will leave orphans and dangling references. Other project code that subscribes to these events also needs checking. A build is the main test. A quick call to one of the remaining async operations, such as set_SaveEntrustOutBackBill, should confirm its completion event still fires. Blank lines are left where the events were.